When a serial port disconnects but the device is still plugged in, the tracker drops the port entirely, except debug ports. Subscribers lose track of a device that is still present. A disconnect should keep the port tracked, mark it not connected and notify listeners of the state change.

Today SetDisconnectedAsync looks up the tracked state for the port name and returns early if there isn't one. Otherwise it hands off to TryRemovePortAsync. The doc comment says RemovePort keeps debug ports, so only those survive a disconnect. Every other port vanishes from the tracker even though the hardware has not gone anywhere. That conflates "connection closed" with "device unplugged". The removal path should probably stay reserved for the second case.

The fix is to stop removing. I set IsConnected to false on the tracked state, trace that, and publish a PortStateUpdated availability event so subscribers see the port as present but disconnected. This also makes debug ports and normal ports behave the same on disconnect. I still need to check that callers and subscribers don't rely on a removal event after a disconnect, and that unplug detection still routes through the removal path. Tests should pin down three things: the port is still tracked after SetDisconnectedAsync, IsConnected is false, and exactly one PortStateUpdated event is published. An unknown port name should still do nothing.